Commands read from a line and split on '|' fail when the last argument itself contains a '|' character: no method matches, because the argument count comes out too high. The final argument should take the rest of the line, pipes included, so such values can be passed.

Right now the dispatcher splits the input line on '|' and picks the public, declared-only instance method of AccessControlManager whose name equals parts[0] and whose parameter count is exactly parts.Length - 1. Any literal pipe inside the last value adds an extra part, so the count check rejects every candidate. I want the last parameter to absorb the remainder of the line. Escaping pipes would also work, but it burdens every caller, and the last argument is the natural place for free text.

The matching rule becomes: the name matches and either the count is exact, or the method has at least one parameter and fewer parameters than there are argument parts. Once a method is chosen, I re-split the trimmed line with a limit of parameters.Length + 1, so everything past the final separator lands in one piece. One catch is overloads with the same name. The loop keeps the last candidate that matches, so a looser-count overload could be picked over an exact one. That probably needs a look, preferring exact matches. Tests should pin down a trailing argument containing '|', an exact-count call that behaves as it does today, and a zero-parameter method given extra parts, which should still find no match.